The WMTS capabilities document writes layer bounding boxes wrongly in two ways. On servers with a non-English locale the coordinates can come out with comma decimal separators, which clients cannot parse. For CRSs whose axis order is reversed (served to non-ArcGIS clients), the lower and upper corners come out swapped. Capabilities should always give valid, locale-independent numbers and correctly ordered corners.

In the capabilities builder, both the WGS84 bounding box and the per-CRS bounding box are built with string.Format and no format provider. The doubles are therefore rendered in the thread's current culture, so a server running under a culture such as German or French emits values like "12,5". That breaks the space-separated corner strings and XML number parsing. The fix is to pass CultureInfo.InvariantCulture to every one of these string.Format calls. Formatting each value by hand would just scatter the same fix around. The file probably needs a using for System.Globalization, and I still need to check whether it already has one.

The second problem is in the branch where IsCoordinatesReversedInCrsUnits(layerCrs) is true and the client is not ArcGIS. The code comment says y2 is the lower edge and y1 the upper edge. The non-reversed branch follows that and uses x1,y2 for one corner and x2,y1 for the other. The reversed branch, though, passes y1,x2 and then y2,x1. Those are the upper-right and lower-left corners in lat/lon order, placed the wrong way round. Assuming the template puts the lower corner first (probably {0} {1}), the reversed case should pass y2,x1 and then y1,x2.

A test should build capabilities under a comma-decimal culture and check for dot decimals. It should also check that for a reversed-axis CRS the lower corner is (y2 x1) and the upper corner is (y1 x2), while the ArcGIS and non-reversed output stays x-first.